Saving the local version info to disk as JSON or XML should be refused while the local version is still at its default 0.0.0. Today a file is still written in that case, recording an unset version as if it were real.

Both the JSON and XML write paths refuse to write unless LocalVersion is greater than new Version(0, 0), and the comment says this makes the default 0.0.0 count as unset. That holds only if System.Version treats 0.0.0 and 0.0 as equal, and it does not. A two-part Version has Build set to -1. When comparing, Major and Minor tie, then Build 0 beats -1, so 0.0.0 > 0.0 is true. The guard never triggers for the default, and an unset version gets written to disk.

The fix is to compare against new Version(0, 0, 0) in both places and correct the comment. Reworking the comparison in some other way is not worth it. With the new threshold, 0.0.1 and any 1.x pass. A two-part 1.4 still passes because the Major part decides. A parsed 0.0 is below 0.0.0 and counts as unset, which is the right result. A test should check that the default LocalVersion writes nothing and that 0.0.1 is written.